Editing a fuel-type entry in voyage reporting, or editing the identifier properties on many other view models, does not mark the screen as having unsaved changes. Users can change values and then navigate away or close without a save prompt, and save commands may not reflect the edit. Every property edit on these view models should flag the record as dirty, just as edits elsewhere already do.

In this voyage-reporting view model, the setters for PLK_ID_FuelType, VocValue, VesId, FuelTypeDescription and VodId write the value through to Entity and call RaisePropertyChanged, and nothing else. Notifying bindings is not the same as recording a change, so the view model's dirty state stays untouched when these fields are edited. The same gap appears across many sibling view models, in their id setters such as DmId, CurId, PosId and CoyId, and in AuxiliaryDetail on the wizard.

The fix is to call AddConditionalIsDirty in each setter, after RaisePropertyChanged and inside the existing changed-value guard where there is one (the AuxiliaryDetail setter has none), so a no-op assignment on a guarded setter still does nothing. I'd rather reuse the existing conditional helper than set IsDirty directly. Its name suggests it skips marking while the entity is loading or being initialised; I still need to check that. A test should change each property on a loaded view model and expect it to become dirty, assign the same value and expect no change, and confirm that loading data does not mark a fresh record dirty.